The dashboard's tile template selector sends the billboard, borrow, spending and net worth chart tiles' view models to the plain tile template. Those view models are now part of the build. Each of them should get its own tile template so the dashboard renders them properly.

Today OnSelectTemplate in this selector matches the greeting, trending, marketing hero, marketing carousel, schedule-payment and other tile view models. The billboard, borrow, spending and net worth chart tiles fall through to the plain tile. The doc comment says their view models are still out of the build. Now that BillboardTileViewModel, BorrowUberTileViewModel, SpendingTileViewModel and NetworthChartTileViewModel exist, I add a case for each, pointing at _billboardTileTemplate, _borrowUberTileTemplate, _spendingTileTemplate and _networthChartTileTemplate. Those fields probably already exist beside the others, but I still need to check that. I also drop the "still out of the build" wording from the summary. The loan payments due and maintenance alert tiles keep their note.

Order matters because the switch takes the first match. The comment promises a subclass before its base, so I place the new cases near the top. I still need to look at whether any of these types derives from one matched earlier or later. The plan selector gains its credit chart and revolving cases in the same way. A test should build uninitialized view models and assert the concrete content types, for example that the borrow view model gets BorrowUberTile and the net worth chart view model gets NetworthChartTileTemplate.